When I drag a crop frame that starts in the margin around the coin photo (for example, above the image) in the collection coin edit screen, the crop comes out too large. It should cover only the part of the frame that lies over the photo, from the photo's edge to the frame's far edge. The same applies to the identify screen's crop.

The crop handler takes the rectangle's left and top, subtracts the image offsets, divides by the displayed size, and clamps each to between 0 and 0.99. The width and height, though, are just CropRect.Width and CropRect.Height divided by the display size, clamped to between 0.01 and 1 minus the clamped edge. When the frame starts in the margin, the left or top gets clamped to 0, but the full rectangle size is kept. The crop then reaches past the frame's real right or bottom edge by the margin's size. The fix is to work out the far edge in image fractions, which is left plus width minus the offset, divided by the display size. I then subtract the clamped near edge from it and keep the existing 0.01 to 1-minus-edge bounds. That way the part in the margin drops out, and left plus width still never goes past 1.

The identify view has the same bug, so it needs the same fix. There I also clamp the left and top to 0.99 instead of 1.0, so a frame to the right of the image still keeps a width of 1%. A test should drag a frame on CropCanvas that starts in the margin above the photo, apply it, and check that the cropped bitmap's height is in a range that matches only the part over the photo. It should not match the full frame height.